On the applicant profile page, if the user removes all certifications, the last certification tags stay on screen. The selected-certifications display should always match the current lists, including when both are empty, so the profile does not show certifications the applicant no longer has.

FillApplicantCertifications returns early when both ApplicantCertifications and ApplicantOtherCertifications on the view model are empty. The early return comes before flex_SelectedCertificationItems.Children.Clear(). So when the last item is removed, the method exits without touching the container, and the old tags remain. The existing comment even says this: with both lists empty the old tags are not cleared. When either list has items, the method clears the container and rebuilds it, so only the empty case is wrong.

The simplest fix is to clear the container before the emptiness check. I keep the early return, since it still saves work when there is nothing to add. The comment says qualifications behave the same way, so their fill method probably has the same problem and needs a look. A test should remove every certification and check that the container has no children. It should also check that adding items afterwards rebuilds the tags without duplicates.